Deeplinks for the Total Rewards widget (OpenTotalRewards, OpenTRSBenefitTable) and the social login for inviting friends (FriendsSocialLogin) are now defined as aliases of existing actions. The OneReward widget command has to be reachable from that deeplink path, which passes a deeplink string. It should open the widget, and there should be a trace of which deeplink opened it.

Right now the command offers one async Execute that takes a concrete ControllerBase and an optional IViewContext. It falls back to controller.ViewContext when no context is given. It then locks the context, shows a loading overlay and opens the widget. The deeplink-driven path probably calls with an IControllerBase, a view context and the deeplink string, so the current signature doesn't fit. I'll widen the existing method to take IControllerBase. I'll also add an overload that accepts the deeplink and forwards to it, instead of duplicating the locking and overlay logic.

The widget this version opens, through TrsService.ShowPopup, always starts at its start page, so I can't route to a sub-page. I'll log the deeplink when it's non-empty and ignore it otherwise. That needs a static XLog logger. I need to check that the other callers still compile against the interface. A test should confirm that a null or empty deeplink doesn't log and that both overloads open the widget the same way.